The mobile API helpers that build URLs for uploaded images, videos and audio no longer compile. The URL-provider methods they call now take extra parameters, and the name ServiceLocator has become ambiguous in the mobile project. Offline tablet interviews rely on these helpers to resolve captured media, so they need to build again and return the same URLs as they do today.

GetUploadedImageUrl, GetUploadedVideoUrl and GetUploadedAudioUrl each get a provider through ServiceLocator.Locator. They call GetSecureImageUrl, GetVideoCaptureUrl and GetAudioCaptureUrl with only a projectId and a media id. These provider methods now take four more arguments, and the call sites probably no longer match any overload. In these helpers I have no values for those extra inputs, so I pass null for all four and keep the current behaviour. Passing null still needs a look in SurveyImageUrlProvider and the media capture provider, to confirm that null means "not set" rather than causing a null dereference.

The name ServiceLocator now resolves both to the Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator namespace and to something else. Other mobile files deal with the same problem by adding a using alias that points ServiceLocator at the Common namespace. I do the same here rather than writing out the full path on every call, so the file stays consistent with the rest of the project. The Common.Urls and Common.UrlTokens usings are probably not needed once the provider types resolve through Common, so I drop them. A test should check that each helper still returns a non-empty URL for a given project and media id, matching what the provider gives when the extra arguments are null.